The problem-reporting wrapper tests damage the machine they run on. Setup writes the tool path under the CUCSF registry key. Teardown, and the test for the "no tool registered" case, then delete that whole key tree. Any real settings kept under that key are lost, including a real PathtoPRTexe entry. The tests should only touch the one value they need and put it back the way it was afterwards.

Right now the fixture's setup opens HKLM\SOFTWARE\Calranex Systems, Inc.\Unified Communications\CUCSF with CreateSubKey and sets "PathtoPRTexe" to the fake shell tool. The Unregister teardown calls DeleteSubKeyTree on PrtKey, and so does NoRegisteredToolStartsNothing. That removes the whole key and every value under it. On a developer or build machine where the client is installed, the tests would wipe its configuration. The cause is that the cleanup works on the whole key when the tests only ever write one value.

I will scope everything to the value. I'll keep its name in a PrtValue constant next to PrtKey. In setup I'll read the current value into a field before overwriting it. Teardown then restores the saved value if one existed and deletes just that value otherwise. Deleting the key only when we created it would also work, but it still needs a record of whether the key existed. Working per value is simpler and never drops unrelated data.

For the "nothing registered" test I delete only the value, passing false so it doesn't throw if the value is already missing. Teardown has to cope with that: a missing value plus a null saved value still ends in a delete-if-present, which is harmless. Opening with CreateSubKey in teardown means the key is always there to open. If the key didn't exist before, it probably stays behind empty, which I can accept. I'll add a short comment saying why only the value is touched.